The PDF date helpers on PdfTokenConverter have names that say nothing about what they do. SaveToolbar parses a PDF date string, and DisposeSymbol formats a DateTime as a PDF date. Nearby helpers are named just as badly. Readers of the document-info, annotation and signature code can't tell what these calls do. The helpers should get descriptive names, with behaviour left unchanged.

In this file, the CreationDate and ModDate getters read the raw string with AllocateControl. When the string is not empty, they pass it to PdfTokenConverter.SaveToolbar to get a DateTime. The setters build the PdfCosString through PdfTokenConverter.DisposeSymbol. The names hide the real job, which is parsing and formatting PDF dates. The cause is only naming. The logic stays as it is: the empty-string guards, the creation of the Params dictionary when it is missing, and the keys used.

I rename the helpers instead of adding wrappers, so that one clear name remains per operation. That means I update every caller in the same pass. Those are the annotation dates and /M, the markup CreationDate, the signature /M and its getter, Bates /LastModified, the form signature appearance, and the token reader's number and text-string helpers. The hex formatter used for Contents reservation and the XMP date formatter get renamed too. Because the rename is mechanical, a build shows the coverage. A round-trip test that sets CreationDate and ModDate and reads the same value back should still pass.